When several extensions are pending installation at startup and one of them fails a pre-install check, the whole installation pass stops. Every extension after it in the list is left unchecked and unprepared until a later start, even if nothing is wrong with it. Separately, an extension whose package is already installed is treated as having a missing package file, so it is wrongly routed into the failure and re-install path. Each extension should be handled on its own: a failing one is queued for retry, and the rest still install. An already-installed package should count as present.

The installation loop runs three checks on each pending extension. The first check's condition still needs a look. The second asks whether the extension depends on a corrupt extension. The third asks whether its kop file is still there. On any failure the code re-registers the extension for installation at the next start and then returns `extensionInstallationErrorsTemp` straight away. The comment even says so: the first failing extension ends the loop. One bad entry therefore blocks every unrelated extension behind it. I want each failure to re-register that extension and then `continue` to the next one. The errors collected so far should still reach the caller when the loop ends, which I need to confirm from the method's final return.

The third check gives wrong results because of the existence helper. It builds OptionPackagesPath\Name\Name.kop and returns true only when the new package file exists and that kop does not. An extension that is already installed therefore fails the check and goes down the "not existing kop file" branch, against the stated intent of "still there". The helper should return true when either the new package file or the installed kop exists. I prefer fixing the helper to adding special cases at the call site, because the call site's meaning already matches the corrected rule.

Continuing past a failure raises one concern. A later extension may depend on the one that just failed. Whether the failed extension ends up marked corrupt, so that the second check catches its dependents, still needs checking. Tests should cover three things: a failing first extension followed by a valid one, where the second is still prepared; an already-installed kop with no new package file, which counts as present; and neither file present, which still counts as missing.